The map scene's menus have almost no automated coverage. I want tests that pin down how they behave today. Choosing a theme should save it, tick it, recolour the map and track the choice. The What's New popup should appear once per version, and never for a brand-new player. The Halloween offer should appear once. The age slider should gate its Confirm button. Settings should offer the device language next to English. The Back key should only open the main menu when no other menu is open. Menu buttons should be ignored while loading. Play should load the level. Music and the periodic thunder should follow the sound setting.

Picking a theme number the map has no art for should leave the map art alone, as the theme picker already does, instead of hiding every location's art.

Today `LevelMapDisplayer` reads `GameTheme`, subtracts one, and loops over each location's `themeArt`, calling `SetActive(i == theme)`. Nothing crashes when the number is out of range. But if `GameTheme` is 99, or 0 so the index becomes -1, no index matches and every piece of art on every location gets switched off. The map goes bare. The theme picker takes the other route: for 99 it logs "Theme not Found" and still saves the value. These two should agree. The displayer should leave the art as it is whenever the index falls outside `themeArt`.

The smallest fix is to guard the existing loop condition with `theme >= 0 && theme < location.themeArt.Length`, plus a comment pointing at the matching behaviour in SelectObjects. I prefer that to clamping the index or falling back to a default theme. A fallback would invent a choice the player never made and would differ from the picker. An early return outside the location loop would also work, but each location checks its own `themeArt` length, so keeping the guard per location is more honest if locations ever carry different counts.

Two pieces of test support are missing. The settings menu built in `Scenes` has no localized "Title" term, so I can't check that the title switches between "Settings" and the French "Paramètres". I'll add it with `Term(menus.settingsMenu, "Title", "Settings")`. The thunder checks need a particle system's play count. `Commands` describes skeletons and animators but not particle systems, so I'll make it report "Particles played" with the `plays` count. That should make thunder visible wherever components are described.

The tests go in a new `MenuTests` class next to `MapTests`. For themes, the default should be 2 with Show_White ticked and Theme2 art shown. After the theme menu is opened and 5 is chosen, Ocean should be ticked, the map title should take `Color_items[0].theme_Ocean`, the pattern texture should be `pattern_Ocean`, location art should swap from Theme2 to Theme5, loading should stay hidden, and "ThemesButtonTracks Ocean" should be logged. For Christmas, 14 should set `ThemeIndiator`. The unknown value 99 should be saved, leave the Christmas tick, and log both "Theme not Found" and the Sea_Beach track.

The What's New popup should stay hidden at level 1. Once the unlocked level is 2 and the version changes to 1.1, it should show "Version - 1.1" once and stay hidden on the next start. A new player on 2.0 should just have `VersionValue` recorded.

The Halloween offer should be suppressed on theme 13 and shown on theme 2. After closing it, the next check should not show it again. The age slider should keep Confirm non-interactable at 2 and enable it at 3, and `openURL` should log its target.

Settings on a French device should show the Device row ticked with "Française". Logout and UserId should be hidden. The title should flip between "Settings" and "Paramètres" as the player switches languages. On an English device there should be no Device row at all.

Escape should do nothing while the gems shop is open and open the main menu once it closes. Each opener should be ignored while loading and should, once loading ends, open its menu, stop map scrolling and play "click". Play should show loading and then land in the "game" scene with a GameField.

For sound, music should be off by default and on once `Sound` is 1. Thunder should not play at 1.9 seconds and should play once at 2.1 seconds, sounding "thunder". After sound is turned off, the particles should keep playing, reaching 2 plays, while the thunder audio source is disabled.